Several methods in the expression creator dialog start by copying `this` into a local variable, named `that`, and then call members through that alias. The same habit appears in the expression creator and its factory. The alias adds nothing: it is just the current instance under another name, so readers stop to wonder why it exists and whether it can ever point to something else. I want these methods to refer to the current instance directly. That makes the code easier to read and keep consistent. Behaviour must not change at all: error display, cursor placement, validation and the dialog result all stay exactly as they are.

In the dialog, `createExpresionBox`, `showErrorInformation`, `tryShow` and `validateExpr` each open with `ExpressionCreatorDialog that = this;`. They then call things like `that.getExprChangedProc()`, `that.showInfo(...)`, `that.dict`, `that.mainComp`, `that.getExpr()` and `that.showErrorInformation(...)`. The methods are not consistent about it. `validateExpr` mixes `that.showErrorInformation` with `this.dict.getTypeMismatch()`, and `tryShow` passes a bare `dict` as the last argument to `CustomMsgBox.show` while reading `that.dict` earlier in the same call. The alias is never reassigned and is only read inside the method it is declared in, so it always names the current instance.

The fix is to drop the local and write `this.` in its place. `that` is typed as `ExpressionCreatorDialog`, the enclosing class, so member lookup through `this` resolves to the same members, and the private ones such as `showErrorInformation`, `dict` and `mainComp` stay reachable. One alternative is to remove the qualifier completely and write bare member names, as some lines already do. I prefer `this.` because it changes the least and keeps the explicit receiver the code seems to want. A full unqualified rewrite would touch more lines for no gain. The `MyValidator(this)` construction already uses `this` and needs nothing.

The same pattern shows up in the related files, and I want them consistent. The factory's `create(bool details)` uses `ExpressionCreatorFactory this_ = this`. The creator uses `ExpressionCreatorIntf t = this` in `getODDLIndex`, `getEntities`, `getFunctions`, `checkExpr`, `checkSyntaxExprCorrect` and `checkSemanticExprCorrect`. In the creator, `t` is typed as the interface, so `t.getERSchema()` goes through the interface. Replacing it with `this.` binds to the class members instead. For `virtual` members, dispatch is the same either way. I still need to check that nothing there is an explicit interface implementation, which `this.` could not reach without a cast; if the code compiles, that question is settled. I also need to confirm `mkEnvModel`, which is private, is reached correctly from `this` in the factory.

There are small edge cases to think through. Removing the declaration in `getEntities` must not leave `t` referenced in the `showDataSet` branch. In `checkSemanticExprCorrect`, every `t` further down, such as `t.ifValueExprError(ve)`, has to be converted too, or the method will not compile. The compiler will catch any reference I miss, since the local no longer exists.

Tests only need to show that behaviour is unchanged. A syntax error should still move the cursor to `err.getIx()`. A type mismatch should still show the dictionary's type-mismatch text at index 0. OK should still return `getExpr()`, and the listed non-OK results should still return null. The factory should still build a separate folio env model when `details` is false and reuse one model when it is true.